The guard's success verdict is named "Allowed", which reads as "permission was granted" when callers actually depend on it meaning the guarded action ran and produced a result. Its refusal names have the same problem. The verdict names should state what happened, so that checks like the payment-open and return-plan checks read correctly and the naming stops misleading readers.

Today the payment-open path returns early unless `opened.Verdict` is `GuardVerdict.Allowed`, and only then reads `opened.Result`. The return-planning path works the same way. It asks for an approver only when the verdict is `Allowed`, the plan's verdict is `OutsideWindow` and a window is present. The later check, which covers both the first plan and the replan, refuses anything that is not `Allowed`, `Accepted` and has a non-null `Plan`. In every case, "Allowed" is really the point where the guarded call has executed and `Result` can be trusted. Once the enum member becomes `Executed`, these three comparisons have to follow. The logic stays the same; only the name changes.

I rename the enum rather than add an alias. Keeping `Allowed` as a second name would leave both spellings in use. Every caller probably needs updating in the same pass, including the `Forbidden` → `PermissionDenied` and setting-change verdict renames used elsewhere. Comments that still say "Allowed" need a look. Tests should pin down three things. A non-executed verdict on payment open returns before the outcome is read. An executed out-of-window plan that carries a window still triggers the approver prompt. The final check still rejects a non-executed replan.